In the hostel application form's paid-fee table, the loop variable holding each receipt's amount is named dTotal, though it is never a total. That misleads readers into expecting a running sum. Rename it so the name says what it holds, without changing the page output.

Inside the loop over dtPaidFee.Rows, dTotal is overwritten on every pass with Convert.ToDouble(dr["Amount"]) and is used only to format that single row's amount with "#.00". Nothing ever adds to it, so the name suggests an accumulator that does not exist. Someone reading the table code could reasonably go looking for the missing sum, or build a real total on top of the wrong assumption. I could add a genuine total instead, but the table has no total row, so the fix is just the name: dAmount, which matches the column it reads.

This is a pure rename, declaration and both uses, with the same conversion, format and markup, so the generated HTML does not change. A check that renders a fee history and compares the receipt number, date and amount cells before and after is enough. I'm doing the same kind of meaning-based renames in the sibling hostel pages, such as capacity and occupied for the GetHostelStudents out parameters.